The work-with views all expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData, but only as loose public members. Code that drives them has to know each concrete view class. The views should be usable through the framework's IFilteredView contract instead, so that a controller can set them up, fill them and read the selected row without knowing which view it has. This view and its siblings need the same fix.

Right now this view declares WorkWithMode and FillMethod as WriteOnly, FillByRow as WriteOnly, SelectedRow as ReadOnly, and FillData as an Overridable Sub. None of them is tied to an interface. VB does not map members to an interface by name. Even if the class lists IFilteredView, these members would not count as implementations until each one names the interface member it fulfils. I could have callers use late binding on Object, or add a shared base class. The views already inherit from different control types, though, and late binding hides mistakes until run time. Binding each member to IFilteredView keeps the existing public API and bodies untouched and adds compile-time checking.

Some things still need a look. The class statement must declare Implements IFilteredView. The unqualified name needs an Imports of Deklarit.Practices.CompositeUI, or the sibling views' fully qualified form. The interface's property modifiers must match: WriteOnly for the three setters and ReadOnly for SelectedRow. Otherwise the compiler rejects the binding. Because FillData stays Overridable, a subclass override should still be reached through an interface call. A test should cast the view to IFilteredView, set FillMethod, FillByRow and WorkWithMode, and call FillData. It should then check that the results match direct calls, that SelectedRow returns the selected row, and that an overriding subclass's FillData runs.